The byte-slice type used throughout the TLS 1.3 record encryption code has a name, `tzply`, that says nothing about what it is. Every IV, nonce, tag and data-buffer parameter in the encryptor, decryptor and record protector carries this unclear name, so the code is hard to read and review. The type should have a name that plainly says it is a view over part of a byte array. Behaviour must stay exactly the same.

The record encryption class takes every buffer as `pririvia.tzply<byte>`. That covers `Encrypt`, the explicit `IRecordEncryption.xvebf` implementation, and the casts inside both `SetIV` overloads that turn a `TrafficIV` or `IV` into a slice for `ApplyIV`. The type is a window onto an array: other code builds it from a buffer, an offset and a count, reads its `Count`, and casts a raw `byte[]` to it. Nothing is wrong with how it behaves. Only the name hides what it is, so I am renaming it to `ArraySlice<byte>`, which states that directly.

Aliasing the type or renaming it in just one class would leave two spellings for the same type, so the rename has to be applied everywhere at once. In this file it affects the `SetIV` casts and the parameter lists of `Encrypt` and `xvebf`. The `xvebf` signature must still match `IRecordEncryption`, so that interface needs the same change. The same applies elsewhere: the decryption class and `IRecordDecryption.gdahg`, the fields, properties and `ApplyIV` in `RecordProtector`, the `IRecordProtector` members, the `AeadAdditionalData` field, constructor and implicit conversion operator, and the record ciphers in `pririvia` that build slices with `new`.

I am only renaming the type. Members such as `bclaz`, `mvtep.adifu` and `ThrowHelper` keep their names for now. The explicit conversion from `byte[]` and the implicit conversion from `AeadAdditionalData` must keep working, because callers depend on them. A full build catches any use I miss, and that build is the first check. The existing encrypt/decrypt round-trip tests should then pass unchanged, which confirms that nonce, IV and tag handling is the same as before.